The stage screen and the sweep feature do not work in the player yet. The stage manager's fields are never filled in, so it has no sweep choice window, no sweep result panel, no warning texts for low AP, missing keys or full inventories, and no AP price in shop coins. A player who sweeps a cleared stage, runs short of AP or lacks sweep tickets gets nothing shown. The stage list, sweep with tickets, and the ticket and AP warnings should behave as in the game, with AP bought at the server's price.

This file keeps a table of field values keyed by "Type.field" that the player assigns when it builds components. So far it covers things like PartyManager and GardenUpgradeManager. StageManager, SweepChoiceWindows, SweepResult and SweepItem have no entries. Their serialized references and message fields stay empty. Opening a group may still list stages, but OnSweep has no window to open, the result panel is missing, and every warning path has no message to show.

I will add entries in the same style as the rest. m_sweepWindows and m_sweepResult point at the SweepChoiceWindows and SweepResult components with the "~" form. The message fields are built with the Msg helper under a STAGE_TITLE heading. m_apNotEnough, m_recoverApMsg, m_recoverApNotEnoughMsg, m_recoverSuccess and m_recoverFailed get AP-related tags. The not-enough and full cases share NOT_ENOUGH and FULL. The window's m_noSweepMsg and m_noAPMsg get their own tags. m_coinPerAP is set to 2 because that is the price the server sells AP at. If the client quoted a different number, the buy dialog would disagree with what the server actually charges. The count-style entries for icons, cost strings, result items and labels follow the existing "N*" convention, which probably sizes arrays of child references. Those counts need to match the prefab layout the sweep code indexes into.

I am filling the table instead of hard-coding fallbacks inside StageManager. Every other manager is wired this way, and keeping the texts as data keeps the code untouched. The message tags still need a check against the string tables so each warning resolves.

Tests should open group 1 and check that only the first main stage is listed. A second test gives three sweep tickets and sweeps stage 11 with one added run. It should expect the result panel to be active, AP down by 10, one ticket left, the item payout counted, the experience and rank changes recorded, and the experience shown in m_earnExp. A third test sweeps with no tickets. It should leave the window shut, show the warning panel, and leave AP unchanged. A normal stage start with a stranger helper should also still spend 5 AP and record the prepared waves.